The form-level event handlers in frmTplameManual and many sibling forms still carry copy-pasted names such as frmempresas_Activated, frmempresas_Load and frmForm_FormClosing, which belong to no form. They should be named after the form that owns them, so the code is easier to read and search.

In frmTplameManual, the Activated, Load and FormClosing handlers are named frmempresas_Activated, frmempresas_Load and frmForm_FormClosing. The form's name is "frmTplameManual", so these names look like leftovers from a template. The same pattern appears in frmCargos, frmTipoHorarioTrabajador, frmReportePermisos and other forms in the Tablas namespace. Because every form uses the same handler names, searching for a handler lands in the wrong file, and reading the code is misleading. I'll rename them to frmTplameManual_Activated, frmTplameManual_Load and frmTplameManual_FormClosing. That matches the usual designer convention of form name plus event, and it is less churn than reworking how the events are wired.

The designer file subscribes these handlers by method name in InitializeComponent, so its Activated, FormClosing and Load subscriptions must be updated in the same step, or the build breaks. frmempresas_Activated is public, so I still need to check whether other code calls it by that name. Comments that name the old handlers, as one does in frmReporteBoletaAdelantoSueldo, should be updated as well. The handler bodies do not change. A compile, followed by opening the form, checking that the first activation loads its combos, and confirming that closing is still blocked while an add or edit is open, is enough to pin down the behaviour.